Saving a configuration and opening it again loses the data set and color settings. The saved file never contains them, and loading a file leaves them as they were before. After "Save as", "New" and then "Open", the ports, devices and computations come back, but the data set and color choices do not. Both should survive a save and reload. Older files that have neither section must still open without an error.

LoadConfig reads each section from the parsed JObject and assigns it to BigConfig in turn. A missing key gives Nothing, so ToObject throws and the load fails. The dataSet and color sections are never read. SaveConfig builds a dictionary of the sections and serializes it, and DataSet and ColorSet are not in that dictionary either. So the problem is just that these two sections were never included, in either direction. I add both to the save, keyed by ConfigTitle.dataSet and ConfigTitle.colorSet so the names come from one place. On load I read them with the null-conditional operator, so a file without them still loads and those sections become Nothing. I don't want to make them required like the other keys, because then older files would fail to open.

One detail concerns NullValueHandling.Ignore. The existing comment says a whole section that is Nothing is left out of the output. That is probably not right: a section that is Nothing is a value in the dictionary and is written as null, and LoadConfig turns null back into Nothing. I'll correct that comment, and also the note in ConfigTitle about which keys come from there. A test should save with devices, computations, data set and colors filled in, then click New, then Open. It should check that every section comes back and that no message appears. It should also check that a file saved right after New contains "ports": null and opens cleanly.